The figure classes (circle, arc, rectangle, ellipse and others) do not agree on how they refer to the "no fill" hatch mode or to the "extend neither operand" intersection option. The circle, for example, uses an enum nested in the hatch properties, while other figures use other names. They should all use the shared constants, so the figures build against one definition and treat an unfilled hatch the same way when drawing, exploding, saving and computing intersections. Each figure class should also expose its own class name as a public string constant, as the other figure classes now do.

Today the circle compares `HatchProperties.FillMode` against `vdHatchProperties.VdFillMode.VdFillModeNone` in five places. These are the explode check that returns an empty collection, the document-defaults check that copies `ActiveHatchProperties`, the `DrawPLine` fill flag, the sample-point closing logic, and the serializer that skips an unfilled hatch. The arc, rectangle and ellipse each use different names for the same value: `HatchFillMode.None`, `HatchFillModeEnum.HatchFillModeNone`, and `hatchthefillmode.NORMAL`. The constants namespace defines `VdConstFill.VdFillModeNone`, and the other figures are moving to that name, so the circle has to follow. Otherwise it probably no longer resolves the nested enum, or it compares against a value of a different type.

I am swapping the name in place and leaving every condition as it is. Each check keeps its `==` or `!=` and any null guard, so behaviour only changes if the old nested value differed from `VdConstFill.VdFillModeNone`. I could have added a helper such as an "is filled" property on the hatch properties. That would also collapse the repeated null-and-mode test. It would, however, change the hatch class's surface, and the other figure files are also making the plain constant swap. Staying consistent with them keeps the edit mechanical and easy to review. The ellipse case matters here. It compared against `NORMAL`, which reads as the opposite of "none", and it now compares against `VdFillModeNone`. So aligning on one constant is not only cosmetic.

In the intersection code, the branch that keeps a point only if `Geometry.Globals.PointOnArc` accepts it is taken for `VdIntExtendThis` or for `VdIntExtendNone`. The arc's equivalent branch tests against `VdConstInters.VdIntOnBothOperands` in place of `VdIntNoExtend`. That is the name the shared enum uses for "extend neither", so the circle's second operand becomes `VdIntOnBothOperands`. The pairing with `VdIntExtendThis` in the same condition looks odd against the comment about not extending the arc. I am not changing that logic here, but it deserves a separate look.

I am also adding `public const string classname = "vdCircle"`, matching the `"vdArc"`, `"vdRect"` and `"vdEllipse"` constants going into the sibling classes. Callers can then refer to the type name without a hard-coded literal. The remaining figure files that reference the old fill or intersect enum names still need the same sweep. I should search the project for `vdHatchProperties.VdFillMode`, `HatchFillMode`, `VdIntExtendNone` and `VdIntNoExtend` so no stragglers remain.

Tests should pin down the following. A circle with null hatch properties, or with fill mode none, explodes into an empty collection and is saved without a HatchProperties element. After loading it has a null hatch. A filled circle is drawn with the fill-area flag and its sample points are closed. `InternalsetDocumentDefaults` copies the active hatch only when its fill mode is not none. For intersections, a line that crosses the full circle outside a partial arc's angle range should yield no point under `VdIntOnBothOperands`, and should yield both points when the arc is extended.